The spin wheel test drives the wheel by calling its buy-spin handler directly. If the buy-spin button or the wheel's close button were left unwired, the test would still pass. The test should press the real buttons a player uses: buy spin with and without gems, close the wheel, and reopen it from the map's wheel button.

Today the test calls ui.BuySpinClicked() twice. The first call is with no gems, which should open the gem shop with source "Shop.SpinWheel". The second comes after 100 gems are added and should charge AppConfig.SPIN_WHEEL_COST[0] and grant one spin. Because the test reaches the method directly, it only proves the handler works. It does not prove the prefab's buySpinButton calls it. Other tests in this batch are moving from handler calls to real Button.onClick invocations, and the scene setup is adding listeners for close, rate and gift buttons, so this test should follow the same pattern.

I'll invoke the onClick of the Button on ui.buySpinButton and keep the same assertions on gems, spins and the "SpinWheelUI.buyIndex" pref. I'll also extend the test with the close path. After ui.close.FireClick() and a short step, the wheel's GameObject should be inactive. After firing the map's SpinWheelButton, it should be active again. That pins both that close is wired and that a hidden wheel can be shown again. I still need to check that the prefab actually links buySpinButton's Button to BuySpinClicked. If it doesn't, the setup code has to add that listener.